The online race start list still works with its own rider data type. Meanwhile the event start list has a general event rider model. We want the online race start list to use that shared event rider data so both views handle riders the same way and the duplicate model can be retired.

The start list controller in the OnlineRace.StartList namespace takes Backend.OnlineRace.OnlineRaceRiderData in UpdateRightColumn. The data source, list controller, list item view, list view's RacerSelected callback and the sorting code all speak that same type. I am moving the whole start list over to Backend.Event.EventRiderData. This file has to follow. UpdateRightColumn's parameter becomes EventRiderData. The jersey and skin colour, CareerlevelLogoHorizontal and the user detail view keep reading the same members, so EventRiderData needs to expose them under the same names. I should confirm that.

userDetailView.SetUserData probably has an event-flavoured overload in Sydenor.UI.Dashboard.Event.StartList that takes a second boolean, so I import that namespace and pass false. I still need to check what that flag does and that false keeps today's behaviour for online races. Gender now compares against Backend.User.UserGender in the list item. A test should check that choosing a racer fills the right column with the correct colours, logo and user details.